The image converters disagree on what the image-format values are called. This converter uses `ImageFileType.BITMAP`, while other callers use mixed-case names such as `Bmp` and `Jpg`. All of them should use one consistent, uppercase set (`BMP`, `GIF`, `JPEG`, `PNG`, …), so they build against a single definition and stay readable.

This converter refers to the bitmap format as `ImageFileType.BITMAP` in two places. One is the `dic` table that maps each format to its file extension ("bmp"). The other is the encoder switch that returns a `BmpBitmapEncoder`. Its `GIF`, `JPEG` and `PNG` entries already use uppercase names. Elsewhere in the project, though, the Aspose and Acrobat code spells the same values `Bmp`, `Png`, `Tiff`, `Jpeg`, `Jpg` and `Gif`. The enum is being settled on uppercase member names, and `BITMAP` is not among them, so I rename every use to `BMP` rather than keep an alias. An alias would leave two names for one value. It would also risk a duplicate-key failure if both ever ended up in `dic`.

Behaviour should not change. `BMP` should still map to "bmp" and still select `BmpBitmapEncoder`. One point still needs a look: other callers use both `JPEG` and `JPG`. I need to check whether those are distinct values or whether one should go, because `dic` keys must stay unique. The other converters, including their default parameter values, have to move to the new names at the same time. A test should pin down the extension lookup and the encoder choice for each format, `BMP` in particular.